Several database tests in the economics, feeds and simulation suites, and the password test for feedlot files, each repeat the same setup and cleanup by hand. They copy the empty feedlot template to a temp file, open it the way Load_Farm does, and afterwards close the connection, clear the connection string and try to delete the file. Some copies turn off verbose logging and some do not. The economics rename test also reaches into the recipes tests for its screen and prompt helpers, and answers prompts in an older form. The tests should share one way of doing these things, so each test reads as what it checks and the setup cannot drift between copies.

Today AddEditAndDeleteAnEconomicTemplate builds its own temp copy of "Empty Feedlot.jalnenex_gc". It sets VerboseLogging to False because the installed program's log folder may be missing, then calls OpenSQLConnectionWithPW. Its Finally closes SQLConn, blanks SQLConnStr, forces a GC so the file handle lets go, and swallows any error from File.Delete. The feeds and simulation tests repeat this almost word for word. The copies have already drifted: the feeds tests never turn off VerboseLogging, and the simulation test closes SQLConn before opening. The rename test further down the economics file already uses Using DB As New TestFeedlot() and currentFarm = DB.DBFile, so a disposable helper for this setup already exists.

The fix is to replace the hand-written block with Using DB As New TestFeedlot() everywhere and let its Dispose do the cleanup. A shared base class or an xUnit fixture would be the other route, but the per-test Using is already the pattern in use, and it keeps each test's file private. I still need to check that TestFeedlot turns off VerboseLogging, closes any open connection before it opens, and runs the same close, GC and delete sequence. Otherwise the simulation test loses its pre-close and the economics test loses its logging guard.

In the rename test, OnScreen and Answering are called with the RecipesTests. qualifier. They should be reachable without it, probably from a shared test module. The prompt answers become "Fall Prices|OK" and "Spring Prices|OK", the same name|button form the feedlot file tests now pass to Answering in place of DialogAnswers. The assertions stay as they are: two prompts, and both names stored. What matters is that every converted test that asserted an open SQLConn still does, and that none leaves a temp file or open connection behind for the next test.